Two field faults need fixing. Building the word/hit-marking request for a field that belongs to a record but to no component throws a null reference; it should be treated as the head part. Separately, clearing streamed content leaves the old rendition type behind, so later loaded content can be misread.

Where the request XML is built, SEARCH_SET and RIS come from rec, but PART reads m_parentComponent.Id with no null check. The comment there already says this only works if the field has a component, even when rec comes from m_parentRecord. A field attached straight to a record therefore fails. I will send PART as 0 in that case, because part 0 is the head and a field with no component is effectively a head field. I could leave PART out instead, but the server probably expects the attribute, so sending 0 changes less. A field that does have a component keeps sending its own Id.

The cleanup that resets streamed content nulls m_blob, m_rendition and m_textfield, but it leaves m_rend alone. After a rendition has been fetched, new content loaded from a file can probably still be treated as that rendition type. I will reset m_rend to TdbRenditionType.DefaultRendition along with the others.

Tests should check two things. A component-less field should serialize with PART 0. CopyFromFile after a rendition read should leave Blob equal to the file's bytes.